After a zombie is knocked down and comes back, it does not stay where it respawns: it ends up somewhat past its spot and keeps drifting instead of standing still. Respawned zombies should reappear at their spot and hold their sideways position. The screen must also stay awake during tilt-only play, and a test should check this.

The zombie test currently accepts a respawned zombie1 anywhere from target + 30 up to target + 30.6 on y, and checks x only once. That window only makes sense if the zombie keeps moving after it revives. It probably carries over motion from being hit. I want revival to place it at its spot and leave it at rest. So the test should demand y between target + 29.98 and target + 30, read x, wait 0.5 seconds, and require x to be exactly the same. Using an exact equality after the wait pins down that nothing pushes it sideways, rather than loosening the range to hide a slow drift. Which game code has to clear that motion still needs a look.

Separately, Start in thumpTestBuild sets Screen.sleepTimeout to a bare 0 and relies on a comment to explain it. I'll use SleepTimeout.NeverSleep instead. The first game test should then assert that Screen.sleepTimeout equals NeverSleep after one second, so the keep-awake behaviour is tested and not just described in a comment.